The string helper that tests whether an expression ends with a given suffix has an opaque, meaningless name, `_g2987`. It is called all over the converter: type inference, suffix-operator detection, include-path handling, line conversion, macros, const/volatile handling and the "Dorbevo Process Only" marker checks. Anyone reading those call sites cannot tell what the check does without opening the helper, and comments have to cite the cryptic name. We want the helper to have a name that says what it does, used consistently everywhere. Conversion output must not change at all.

Right now nearly every suffix test in the expression library goes through `StringUtils._g2987(text, suffix)`, the exception being the VB boolean-property test, which goes through `MatchesEndingAt`. Examples are `IntPtr.Zero` recognition, the non-VB `++` and `--` suffix handling, Java's `.toByteArray()` and `.toCharArray()`, the LINQ-style `.ToDictionary`, `.ToList` and `.ToArray` inference for both the parenthesised and the bare VB forms, `.GetType`, and Java's `.class`. The same call appears in other places too. Include processing uses it to see whether a path already ends in its subfolder. The line converter uses it for the trailing newline and the `=0;` pure specifier. Macros use it for access labels and the initializer marker. Code conversions use it for the `const`/`volatile` `=0;` forms, and the conversion process uses it for the Dorbevo region markers. Nothing about the name tells a reader that it is a suffix test. As I read the helper, it probably trims the text before comparing, and the name should say that as well.

The problem is purely one of readability. The behaviour is fine as far as this work is concerned, so the fix is a rename to `TrimmedEndsWith`. That name states both parts of what the helper does: the trimming and the ends-with comparison. A comment in the boolean-properties loop names the helper explicitly ("otherwise by _g2987"), so that text has to be updated along with the code or it will point at a name that no longer exists.

I considered replacing the calls with `expression.Trim().EndsWith(suffix)` inline, which the call sites almost invite. I'm not doing that. It would copy the comparison details into dozens of places. It would also risk subtle differences, such as whether the comparison is ordinal, exactly which characters get trimmed, and how null is treated. Keeping one definition and giving it an honest name leaves the semantics exactly where they are. A partial rename, with the old name kept as an alias, would just leave two names for one thing, so every caller moves at once.

The edge cases are the ones the callers already depend on, and the rename must keep them identical. The `++`/`--` branch then strips every trailing sign with `TrimEnd` and returns false when nothing is left. The `.Zero` check relies on `IndexOf('.') > 0` to require text before the dot. `GetType` is matched both with a leading dot and as a bare `methodCall == "GetType"`. `.ToString()` on a ControlChars member must still be refused. Callers that pass `StringUtils.Clean(...)` results, or concatenated suffixes like `"." + method + "()"`, keep passing the same arguments. The `"\r\n"` check in the line converter may deserve its own look later, once the trimming is visible in the name. That belongs to a separate task, not this one.

Beyond the files I'm touching, every other caller across the project has to move to the new name, or the build breaks. Some of those files are outside this expression library. I'll rename the definition in `StringUtils` and let the compiler find any stragglers. I'll also search the comments and any documentation for the old name.

For tests, the key point is that output does not change. I'd pin the helper directly: a match with trailing whitespace, a non-match, a suffix longer than the text, and an empty text. Then I'd pin a few call sites end to end: `IntPtr.Zero` and `System.IntPtr.Zero` inferring IntPtr, `x++` inferring through the suffix operator, VB `.ToList` producing a List with the right modifier, Java `.toCharArray()` giving `char[]`, and a region bounded by the Dorbevo Process Only markers being honoured. Running the existing conversion suite before and after should give the same results.